The undo/redo action classes (ActionManager, ActionType, the Obj3D and other actions) live under the namespace MinoLix.PelvaRo, a name that says nothing about what they do. They should be reachable under the clearer namespace MinoLix.Actions, so that call sites read plainly and the code is easier to find.

In this file, the drag-start path begins an Obj3DDragAction on the AMT_3D manager. The DoneMove coroutine waits a frame and then calls End with m_ActionEndCallBack. Both calls spell out the fully qualified MinoLix.PelvaRo names. The action types are being regrouped under MinoLix.Actions. Once that happens, these qualified references stop compiling, so every call site across the project has to follow.

Here I only swap the namespace prefix. The behaviour stays the same: Begin still happens before StartMove, and End still runs one frame later. I keep the fully qualified form rather than adding a using directive, to match the file's current style. Other files that import the namespace with using only need the using line changed, plus any qualified PelvaRo references, such as ActionType and Obj3DCopyAction. I still need to search for leftover PelvaRo references, including strings and reflection. A build that compiles cleanly is the main check. Beyond that, a quick drag, then undo and redo in 3D, confirms the action still records as before.